In the nuclear-distance check of the log cutting code, the two booleans that record whether a piece straddles the vertical or the horizontal axis have meaningless names (`flip`, `yoke`). Rename them so the check reads as intended, with behaviour unchanged.

When `log_d.d_nuclear > 0`, the check first tests whether `left` and `left+w` differ in sign. That means the piece crosses the vertical axis. In that case it rejects the piece if `top` or `top+h` lies closer than half of `d_nuclear` to the centre row. It then does the mirror test for `top` and `top+h`, which checks horizontal crossing against `left` and `left+w`. If both crossings happen, the piece contains the centre and returns 0. The comment already explains this, but the flags are called `flip` and `yoke`. Those names say nothing about which axis each one tracks, so the final condition is hard to check against the comment.

I'm renaming them to `cross_vertical` and `cross_horizontal`, matching the comment's wording. I'm leaving the sign arithmetic alone, even though `Math.Abs` might read more clearly, because this should stay a pure rename with no behavioural risk. Both variables are local to this block, so nothing else needs to change. Existing tests should pass as they are; no new test is needed.